Importing add-on codes fails when the stored list already holds two codes that differ only in case or surrounding spaces, such as "G2211" and " g2211 ". The import should go through the way fee schedule imports do: update the matching code and add the new ones.

The add-on code import builds its lookup of existing codes by calling ToDictionary on each code trimmed and upper-cased. Two stored codes that normalise to the same key make that call throw, so the whole import fails before any row is applied, even though the uploaded file is fine. The comment there already admits this and contrasts it with fee schedules, which group their stored rows first. I'll follow that same approach. I'll group by the normalised code and keep the first entry in each group, so a matching import row updates that one and leaves its near-duplicate alone. I'll also drop blank codes before grouping so they are never matched. Rejecting the import, or cleaning up stored duplicates here, would punish the user for data they did not upload, so I don't want either of those.

The test seeds "G2211" and " g2211 ", then imports "g2211;99292". It checks that the import succeeds with the expected count of 2, and that three codes end up stored. That means the matching code is updated in place rather than added again, and only 99292 is new.